Many model classes spell out the same hand-written multiply-by-31 hash in their GetHashCode overrides, each in its own unchecked block. This duplication is noisy and easy to get wrong when fields change. These classes should share one way of hashing their compared values, with behaviour consistent across models.

Today this model's GetHashCode runs an unchecked block. It seeds with Name's hash, or 0 when null, then folds in Value, Description, OriginalValue and DrawnValue with hash * 31, each null-guarded. The same pattern sits in several classes in the OverridedMagiQpd namespace, for example the ones hashing AAsFloat/QvAsFloat/DpAsFloat/Diameter or Fnc/d1/d2 and the min/max pairs. Each copy can drift from its Equals when someone adds a field.

I'm routing all of them through a single ValueHash.Of helper in the OverridedMagiQpd namespace, taking the values in order. That needs a using for that namespace here. The helper has to treat null as a fixed value, as the old code did, because Description or OriginalValue may be null. Exact hash numbers may change, and that's fine as long as nothing persists them. A test should pin that equal objects hash equally, including when fields are null, and that field order still matters.